When the runner stands in an elevator's button switch, the on-screen switch panel never appears, so the player can't send the lift down, stop it, or send it up. The button switch should open the panel like other switches do and drive the elevator's direction.

Today CButtonSwitch.OnTriggerStay only checks that the collider is tagged "Player" and then does nothing. So UISwitch keeps state 0, never learns which switch is active, and its buttons stay hidden. I'll have the switch mirror each of its own children's activeInHierarchy onto the matching child of UI_Switch. That way an elevator switch with three children lights all three buttons, while a switch with fewer children sets only that many buttons and leaves the rest as they were. It will also hand over switchtoggle and toggledir, set state to 1, and record itself as switchobject. This follows the same contract UISwitch already reads, so I don't need a separate path just for elevators. One edge: the loop runs over transform.childCount and assumes UI_Switch has at least that many children.

In the SwitchTests scenario I'll build an elevator with a switch and children "1", "2", "3", then send OnTriggerStay with the runner. The test should check that state becomes 1, switchobject is the lift switch, and every button is active. Then tapping buttons 0, 2 and 1 should set the CAutoMovingElevator direction to -1, 1 and 0, which pins the button-to-direction mapping.